When a recorded multi-speed test is analysed to fill in the per-step result rows, time and peaks advance only for the speed selected for viewing. Steps at other speeds therefore report wrong or missing values. Every step's row should carry its own correct time, force and temperature peaks, whichever speed is being viewed.

At present the sample routine advances tiempo and calls comprobar_limites only when loop_current_speed > -1 and current_speed matches test_view_speed, or test_view_speed is 0. That gate suits on-screen viewing. The analysis pass that builds each step's row goes through the same routine, though, and with a specific speed selected it skips every other step. I want the analysis to count every speed, so I capture "analysing" as Not draw at the top of the routine and add it to the condition. The value has to be taken before anything clears draw, and the comment records that draw may be cleared below. Using draw itself further down would misclassify those samples. I keep test_view_speed rather than resetting it, because the user still wants the chosen view while drawing.

Counting every step is only half the fix. In the step-transition code, Ften, Fcom and maxtemp now reset at each step so each row reports its own peaks. min_position is set back to test_min_length so the detector catches the next step's first top. MAX_FORCE and MAX_TEMP accumulate across all steps. A test should run an analysis with test_view_speed on one speed of a multi-speed recording and check that every step gets its own time and peaks, not the earlier zero or carried-over values.